The LiveCad query listener should survive a sender that disconnects before getting its reply. Today a broken connection while reading the query or writing the answer stops the listener, so later queries go unanswered until the application restarts.

The listener loop accepts a TcpClient, reads the message, runs TrySearch, and writes the Unicode-encoded result back. If TrySearch returns null it continues without writing. Nothing handles errors, so an IOException from ReadMessage or stream.Write, which is what a peer that closed its socket early produces, leaves the loop. That probably ends the listener thread and shuts out every later sender.

I'll wrap the read, search and write for each connection in a try that catches IOException, writes it to the console, and moves on to the next accept. The using blocks still dispose the client and stream. To keep a single path inside the try, I'll send TrySearch's result or an empty string. Encoding an empty string gives zero bytes, so a query with no match still writes no data, as it does today. I'll catch only IOException. A test should check that a sender who disconnects early does not stop the listener answering the next query, and that a query with no match still gets back no data.